When the connect button is pressed and the address prompt is answered with an empty address, the skin does not return to a usable state. The button should be enabled again, still read "Connect", and let the user enter a proper address and connect.

The test already covers connecting, disconnecting and the skin showing the closed state: the button reads "Connect", the dictionary status is Closed and the status panel is red. What is probably missing is the path where the user clicks Connect and submits an empty address in the dialog. The click likely disables the button while a connection is attempted. With no address there is nothing to attempt, so nothing re-enables it and the user is stuck. The other files that change probably hold that fix in the skin's connect handler.

The fix should treat an empty answer as "no connection wanted": enable the button again and leave its text as "Connect". It should not fail or try a blank address. I will extend this test rather than write a new one, because the case needs the skin already in its closed state. The test should answer the dialog with an empty string and click. It then waits for `button.Enabled` and checks the text is still "Connect". Finally it answers with `server.Url`, clicks again, and waits for "Disconnect" to show that a real connection still works afterwards.